On the second and later bills of the same day, the counter in `FENDALIO_PDA_NeedCheck_Number.BillNumber` should go up by one. It currently does not: the SQLite UPDATE either fails outright or reads the count from the wrong position. The stored value must stay the label '制单数量：' followed by the correct running count.

When a row already exists for this PDA, date, title and bill name, the code rebuilds `BillNumber` as '制单数量：' joined to the old count plus one. It extracts the old count with `MID(BillNumber,8)`. `m_SqliteComm` is probably a SQLite command, and SQLite has no `MID` function, so the statement most likely errors instead of incrementing. The offset is also wrong. The label is four characters plus a full-width colon, which makes five characters. SQLite counts text positions by character, starting at 1, so the digits begin at character 6, not 8.

I'll switch to `SUBSTR(BillNumber,6)` and correct the comment so it says 6 and still warns that the label length must not change. The `IFNULL(...,0)` fallback stays, so a NULL `BillNumber` still gives 1. The extracted text is converted numerically by the `+ 1`. Multi-digit counts work because `SUBSTR` without a length takes the rest of the string. A test should start with '制单数量：3' and expect '制单数量：4' afterwards. It should also check a count like 9 rolling over to 10.